The comments in our shared enum definitions point readers to CDocument partial files by number, such as "CDocument.96", "CDocument.97/.98" or "CDocument.20.cs". The numbers say nothing about what each part does. They also break as soon as those files are named for the method they hold, and that is now happening. A maintainer who follows a comment from ExternalMailType, MailIMEMode or the mail-sending enum to its caller should land on a file or method they can actually find. Every such reference should name the method instead, and the explanation around it should stay exactly as it is.

Today several enum members carry comments that tie their values to callers by numeric part names. ExternalMailType.EXTERNAL cites CDocument.96 as one of the sources of the literal 1. INTERNAL says CDocument.96 queues its correspondence mails for the external send. MailIMEMode.eBcc cites CDocument.97/.98 as the callers that set MAIL_MODE = 0. SendFromPlatform in the mail-sending enum compares CDefectManagement.NotifyIssue with what CDocument.96 does. Once the CDocument parts are renamed by method, these numbers point at nothing. Part 96 is SendCorrespondenceInternalMail, and 97 and 98 are CreateLiveCommentSession and ManageLiveCommentSessionActvites.

I swap each number for the method name and leave the surrounding wording alone, since the claims about EXT_MAIL_TYPE and MAIL_MODE are unchanged. For the paired reference I keep the ".X/.Y" shorthand so it reads "CDocument.CreateLiveCommentSession/.ManageLiveCommentSessionActvites". I copy the misspelling "Actvites" as it is, because the reference has to match the real member name. I don't correct it here. References to other classes, such as CMail.11, CMail.7 and CMail.NotifyMail, stay as they are, because this rename covers CDocument only. The same goes for CUtility.33.cs elsewhere.

The same renaming runs through other files: summaries that cite CDocument.20.cs, .64, .66, .67 and so on become Revise, CopyFromVault, DeleteFile, ValidateDocumentSearch and similar. I should probably search the whole project for any remaining "CDocument.<digits>" pattern so that none are missed. No enum values or member names change, only comments, so behaviour is unaffected. The only check worth keeping is that the build still compiles and that every method name cited in a comment exists on CDocument.